ParallelAction and SeriesAction each keep their own copy of the child list, the chaining AddChild method, and the code that sums the children's Value and ValueDone. A fix in one can easily miss the other. Both should share one definition that behaves exactly as it does today.

Today ParallelAction and SeriesAction both derive directly from ActionTask. Each holds a private readonly List of ActionTask, has an AddChild that appends and returns this, and overrides Value and ValueDone to sum the same properties over its children. Only their OnStart and run logic really differ. I'll move the shared part into an abstract ActionTask subclass that both derive from. A helper or extension method would not work, because the Value and ValueDone overrides have to live in the class hierarchy. The list becomes protected so each subclass's own logic can still reach _children.

One side effect is that AddChild now returns the base type rather than ParallelAction or SeriesAction. Chained calls that go on to use a subclass-only member would stop compiling, so I still need to check the callers. A self-typed generic base would avoid this, but it is probably not worth the extra complexity. Tests should check that both Value and ValueDone still equal the sums over the children, including zero for a group with no children, and that AddChild returns the same instance.